The passengers HUD component throws a null reference when no passengers service is bound, because its availability check reads the optional service without checking it. When the service is absent, the component should simply be reported as unavailable instead of crashing.

Today `CheckCategoryAvailability` sets `Available` straight from `passengersService.BusSystemAvailable`. `passengersService` is marked `[InjectOptional]`, so in any setup without that binding it stays null. The availability check then fails with a null reference. The doc comment on the field even notes this: the field can be null, yet it is read without a check. The simplest fix is to guard the read. `Available` becomes false when the service is null, and otherwise follows `BusSystemAvailable` as it does now. I prefer this to making the injection required, because the optional binding is deliberate. Scenes without a bus system should still load this HUD.

The doc comment should then say what happens when the service is missing: the component is reported as unavailable. `ShowComponent` also reads the field, according to the current comment. It is probably only reached when `Available` is true, but that still needs a look. A test should build the component with no passengers service and check that the availability check does not throw and leaves `Available` false. With a service present, `Available` should still match `BusSystemAvailable`, both true and false.